With no gamepad joined, the keyboard should still drive the intro through its survivor character: player 1's X and horizontal axis should reach the player statics, the camera should zoom on that survivor, and Start should begin the cutscene. Nothing currently proves this keyboard-only path works.

The test harness only builds players named Player1 to Player4 through joined pads. The intro's own survivor, which fills player 1's statics without an action set or player manager, does not exist in the test scene. So nothing shows that keyboard input from the legacy axes and buttons (P1_X, P1_Horizontal, P1_Start) reaches Players.p1X and Players.p1LeftStickX when no pad is present. The host setup needs a CutsceneSurvivor object with a Rigidbody and a Players component. The report loop should also list that survivor first, as index 0 mapped onto the p1 statics, so a diagnostic run shows it.

The test should set the keyboard inputs and step one frame. It then asserts that p1X is true, that the stick reads exactly 1, and that CameraPan's zoomtarget on Cameras is the survivor's transform. After that it presses P1_Start and checks that Cutscene.started turns true.